The crash-logging code and the resource setup look up their strings through a helper called GE.A, and the name gives readers no clue what it does. The string lookups should read clearly at each call site so the logging path is easier to follow and maintain, with no change in behaviour.

The crash handler builds a log path by combining AppDomain.CurrentDomain.BaseDirectory with a string fetched by numeric id through GE.A(65199). It then appends the timestamp, the exception message and exception.ToString() to that file, with GE.A(5417) and GE.A(62736) placed between and after the parts. The ResourceManager in the other class gets its base name the same way. The lookups work, but the name GE.A is unclear, and readers cannot tell it is a string table. I plan to point these calls at StringTable.Get in namespace A, which needs a using A directive in each file. The ids stay the same, and so do the directory choice and the AppendAllText behaviour.

Every other GE.A caller probably needs the same rename, so I still have to search the rest of the project for them. A test should check that StringTable.Get returns the same text as the old lookup for ids 65199, 5417, 62736 and 65246. It should also check that a logged exception still lands in one appended file next to the executable.